The end-of-copy summary has no test coverage. It reports whether the copy job completed, its run time, the counts of files found, files copied, images copied, files that already existed and files that failed to copy, plus which files failed which checks. A future refactor could quietly change any of those counts or the wording, so a test should lock the summary down.

CopyJob already has GetSummary, and the summary depends on several things: the job state, StartTime and EndTime, and each FileCopyJob's Type, Result and recorded test results. Nothing checks these together today. I want one fixture that exercises every category at once. It has an image that copied but failed "Check File Hash", a non-image file that copied, an image whose copy was not needed, and an image whose copy failed. The state is Done and the run spans 65 seconds. That lets the test tell apart "Files copied", which should be 2 (the image and the kml), from "Images copied", which should be 1. A copied file that fails a check should still count as copied, and it should appear under "Files failed tests" as "a.IIQ failed Check File Hash".

I compare against the exact ordered sequence of lines rather than using Contains checks. That also pins the ordering, the padded column alignment and the "00:01:05" run-time format. Before I settle the expected strings, I still need to check them against the current implementation. A local helper that builds each FileCopyJob with a fixed source keeps the fixture short. No production code should need to change. If the test fails, it shows a mismatch that has to be looked at in the summary or in my expectations.